The doc comments on the generated reflection holder for the skills v1 proto name a source path that doesn't match the real file. They say "skillss" where the directory and file are named "skills". Readers following the comment to the .proto land on a path that doesn't exist, so the comments should name the correct location.

`SkillsV1Reflection` has two XML summaries, one on the class and one on the `Descriptor` property. Both say the descriptor comes from api/sanedlossintelligence/skillss/v1/skillss-v1.proto. The real proto lives under skills/v1 as skills-v1.proto, so the doubled "s" in the comment is wrong. The namespace `App.Grpc.Protobuf.sanedlossintelligences.skillss.v1` also uses "skillss". I'm leaving it alone, because renaming a namespace would break every consumer. This fix only touches documentation text, not identifiers or the descriptor itself.

The same kind of drift shows up in sibling holders, so I'm fixing them together. `SkillsV1DtoReflection` gets the same skills path correction. `AssignskillmatrixsV1Reflection` is missing the leading "api/" prefix, and I'll add it so every holder names its path the same way. Since only comments change, behavior doesn't change and there is nothing for a test to pin down. I'll still make sure the project builds cleanly. It's probably also worth checking whether other generated holders carry stale paths.